The bulk update builds its SQL with the name of the field to modify as a column name. When the caller sends a name that matches no field of the products-to-modify record, the update fails obscurely. It should stop early and return a clear "invalid field" error.

The method fills parameters1 with the selection and state values, then splices Entity.NomeLinkDataValueDaModificare into the statement as a column name. Only the values are passed as parameters. The comment already says these names must match columns of the work table, but nothing checks that. An unknown, empty or null name therefore reaches the database and fails there, or behaves unpredictably, instead of being rejected with a readable message.

I check the name against ProdottidaModificare with a reflection lookup for public instance properties. That type probably mirrors the work table, and it is the allow-list the comment implies. A null name is turned into an empty string first so the lookup does not throw. On a miss I add a MessageItem with "Campo non valido: " plus the name, typed MessageType.Error, and return resultEntity before building any SQL. I need to confirm System.Reflection is imported for BindingFlags.

Property lookup is case-sensitive by default, so a name like "prezzo" against "Prezzo" is now rejected. Tests should cover a valid name, a null name, and an unknown name. The invalid cases should return that message and issue no update.